The enemy scripts name their raycast results misleadingly. In HealEnemy, BossScript, EnemyMovement and RangedEnemyScript, the ray cast toward the player is called hitRight even though it points at the player, not to the right. In HealEnemy the ray that actually goes right is called hitRight2, which sits next to hitLeft and hitDown. This makes the movement logic hard to read and easy to get wrong when editing. I want each name to say which way its ray goes, across all the enemy scripts, and the behaviour to stay exactly as it is.

In HealEnemy, Update casts four rays. The first goes from the enemy toward Player.transform.position and is stored as hitRight. hitDown goes along -transform.up for 1 unit. hitLeft goes along -transform.right. The last goes along transform.right and is stored as hitRight2. The branches use the first ray's collider tag and its distance under 6 to decide whether to face and move. Then hitDown and a comparison of hitRight2.distance against hitLeft.distance choose whether to back up or sidestep. Reading "hitRight.distance < 6" as a side check is wrong, and that is the cause of the confusion. BossScript, EnemyMovement and RangedEnemyScript copy the same player-directed ray under the same hitRight name.

I will rename the player ray to hitPlayer in all four scripts. This rename is simple in the three scripts where hitRight is the only ray besides hitWall. In HealEnemy, once hitRight is free, I can give that name to the real rightward ray, so hitRight2 becomes hitRight and lines up with hitLeft and hitDown. I have to be careful about the order of edits. If I swap the names carelessly, a reference could point at the wrong ray and quietly turn the sidestep logic upside down. The Debug.DrawLine colours stay with their rays: magenta for the player ray and red for the right ray.

Nothing about behaviour should change. The layers, distances, the < 6 and <= comparisons, and the move directions all stay the same. The code still reads hitPlayer.collider.gameObject.tag without a null check, so a ray that hits nothing can still throw. That existing problem is not part of this rename. I should grep the project for any leftover hitRight2 or any stray hitRight. There is no test harness here. A quick play test should confirm the heal enemy still backs away, sidesteps toward the wall that is farther off, and shows the same gizmo colours.